The lane gizmo that DragRoad draws in the editor does not line up with the lanes the road actually uses. The gizmo treats RoadPadding as a fraction of road width, while lane placement treats it as an absolute width. The gizmo should show the real lanes so that road layout can be set up by eye.

IndexToLane computes lane width as (roadWidth - RoadPadding) / numberOfLanes, so RoadPadding is an absolute width there. OnDrawGizmos computes padding as roadWidth * RoadPadding before dividing by the lane count, so RoadPadding is a fraction there. A comment in IndexToLane already warns that the drawn lanes can differ from the ones used. Take a 20-wide road with six lanes: a RoadPadding of 0.1 gives lanes 3 wide in the gizmo but about 3.32 wide in IndexToLane. The gizmo is the part that is wrong, because IndexToLane drives real placement. So I'm changing the gizmo to use padding = RoadPadding, not the other way round. Changing IndexToLane would shift where objects land on every road.

The rest of the gizmo math, the xPosition formula and the lane width from padding, then matches IndexToLane term for term. I'll update both comments so they say the two methods agree. Serialized RoadPadding values tuned against the old gizmo may need a look. A test could check that lane centers drawn by the gizmo equal IndexToLane's x positions for each index.